Table-start analytics do not record a launch method when a quick-match game is created, which leaves those table sessions unattributed. Every place that opens a table should report how the player got there. The crossplay force-join callback's existing "forcejoincrossplay" reference also has to keep compiling.

The quick-match creation callback calls TableAnalyticsManager.TableStart(gameDetails) with no launch method. The crossplay force-join callback already passes TABLE_START.launch_method.forcejoincrossplay. It runs on every server answer, including refused joins, so gameDetails can be null there. The plan is for every caller to name its launch method: quick match passes quickmatch, and the new analytics test passes join_game. That probably means TableStart's launch-method parameter becomes required or gets reworked, and that other code around it is moving too. In this file I write the enum as AsmodeeNet.Analytics.TABLE_START.launch_method instead of relying on a bare TABLE_START. That way the reference does not depend on which usings or nearby names decide what TABLE_START means. I use the same full path at the quick-match call for consistency.

I still need to check any other TableStart callers and confirm that a null gameDetails does not throw. A test should check that TABLE_START carries the expected lobby_session_id and player_count_slots. It should also check that a joined but unstarted table produces a TABLE_STOP with the lobby's end reason.